Looking up a localized string can fail or misbehave when another assembly registers its Hebrew resource bundle at the same moment. The lookup iterates the shared list while registration appends to it. Lookups and registrations should be safe to run concurrently from different threads.

Right now registration appends each ResourceManager straight onto the static m_HebResourceManagers list, and GetString enumerates that same list with foreach. The bundles are tied to assemblies, so registration probably happens as assemblies load, and that can happen on any thread. If a lookup is mid-loop when another thread adds a bundle, the enumerator throws because the collection changed. The two writers can also corrupt the list between them.

I'll take a lock on the list itself for the Add. In GetString I'll hold that same lock only long enough to copy the list into an array, then loop over the copy outside it. I'm not holding the lock for the whole loop, because each r.GetString call can be slow and would stall registrations. Copying also keeps the existing behaviour of returning the first non-empty hit. A test should run registrations and lookups in parallel and show that no exception occurs.